Starting an archive in the archive wizard freezes the window until the whole run ends. Cancel therefore does nothing while an archive is being written. The archive work should run in the background so the form stays responsive and Cancel actually stops a run, with the log recording that the user cancelled it. The form's tests must keep passing against a run that ends later rather than inside the Start click. The layout tool's tests should also follow its new behaviour: it stays off until Ctrl+E, and after that a control can be picked by clicking it as well as by Tab.

At present the tests click btnStart and read the results at once. That works only because the form does all the archive work inside the click handler, which blocks the UI thread. Cancel is never processed mid-run for the same reason. Once the zip writing moves into an awaited Task.Run, the click returns before the archive exists. Every test that reads the output or the log straight after the click would then race the worker.

Under xUnit the test thread has no WinForms synchronization context. The form's await would resume on a pool thread and touch controls from the wrong thread. So OpenOnImage installs a WindowsFormsSynchronizationContext before creating the form. Continuations are then posted to the message queue, and the test has to pump that queue. A small helper does this by calling Application.DoEvents until btnStart is enabled again or 30 seconds pass. It then asserts the button is enabled, so a hung run fails plainly instead of leaving later asserts to fail in confusing ways. I use the Start button's enabled state as the end-of-run signal because the form already disables it while working. I call the helper inside the shared run path so the existing archive tests need no other edits.

The new cancel test clicks Start, clicks btnCancel straight away, waits, and expects "[WARN] Archive canceled by user." in txtLog. A worry is that a tiny test image could finish before the worker notices the cancel. I still need to check that the cancel request is read early enough in the worker for this test to be reliable. The test writes to its own canceled.cimg path so it doesn't clash with the other outputs.

The layout tool now starts inactive and can select a control by mouse. The old test named it "until Ctrl+E" and pressed Tab first. It becomes one that first shows the tool is off. I raise OnMouseDown on cboDisks through reflection, because there is no public way to fake a click. Then Down must return false and leave Top at 52. After Ctrl+E, Down returns true and Top becomes 53. Shift+Tab from the combo should reach lblDisk instead of the old lblOut. The existing Right, Shift+Down and Ctrl+Right checks then run against that label, so the expected Top changes to 66 while Left stays 17 and Width 121.

The test should pin down the following. Runs complete under a real message loop. Cancel takes effect and is logged. Keys do nothing before Ctrl+E. A click selects the clicked control. Tab order still drives selection. Changes elsewhere, like the form's own async conversion and the LayoutForm behaviour, have to land alongside this for these tests to pass.